The model feature job tests cover lofts and other features, but nothing checks the sketch workflow end to end against what history reports back. Nothing proves that a sketch built from native geometry, such as a circle on the box's top face, can have a profile picked from it whose history node points to that sketch. Nothing proves that a length dimension added to an existing sketch line is read back as a dimensional constraint with the right value. A regression here would silently break sketch-driven modeling, so one test should exercise and read back all three steps.

The test class already has helpers I can lean on: Start for a session, Box which returns a handle plus its creation payload, Last for the current last item id, Edit for mutating operations and Read for inspections. The loft test just above shows the pattern of passing expected_last_item_id to guard against stale edits. What's missing is coverage of create_model_sketch with native_geometry, create_model_profile_on_sketch, and the add_sketch_constraints / inspect_sketch_constraints pair.

I'll write a single test that chains these, because the profile depends on the sketch's id and token, and the dimension depends on the binding token from the box sketch's native inputs. For the sketch, I place a circle of radius 2 centred at (32, 10, 10) on the Top plane, then pick the profile with a region_point at the same centre so it lands inside the circle. I assert through inspect_model_history that a node named "P" exists whose parameters.parent_sketch_id equals the returned sketch_id. That checks the link is recorded, not just that the call didn't throw.

For the dimension, I use the sketch_id from the Box creation payload and read its native_inputs via inspect_model_history with sketch_ids. To find the bottom line without hard-coding a member id, I pick the member whose geometry start is at (0, 0). This probably relies on Box drawing its rectangle from the origin, and I still need to check that against Box and the payload shape. Then I add a length constraint of 40 with the binding token as the optimistic guard.

The read-back asserts exactly one dimensional constraint, via Single on is_dimensional, and that its parameter_value is 40. Single also catches duplicate dimensional constraints, which is worth pinning down. Equality on doubles is acceptable here since 40 is exact. No production code needs to change for this test; if it fails, the fault is in the operations it exercises.